When a Yunji order download fails for a reason other than bad credentials, such as an unreachable API address, `Download` swallows the error and the caller cannot tell that the download failed. Any such failure should reach the caller, as it already does for real-time order downloads.

Today the catch block in `Download` checks whether the failure looks like an authentication problem. If it does, it throws a friendlier exception asking the user to check AppKey, AppSecret and SessionKey. For any other error the block simply ends, so `Download` returns as if nothing went wrong. The real-time download method logs every error and rethrows it, and its comment describes it as "unlike Download". Once this is fixed, that comment should say the two behave the same.

I am adding a bare `throw;` after the authentication check rather than `throw ex;`, so the original stack trace is kept. The authentication case still throws its own message first. The other Yunji order class has the same swallow in its catch and needs the same rethrow. A test should point `ApiUrl` at a bad path and assert that `Download` throws for both the v3 and non-v3 variants. It should also restore the URL in a finally block so later tests are not affected.